The battle tests always run under the invariant culture, so nothing checks that a COM battle still reads decimal data correctly on a device whose language writes the decimal point as a comma. A value like "1.2" could turn into the wrong number in a battle and no test would catch it. I want the battle helpers to be able to start a battle under a chosen device culture, and I want at least one effect test to run under German.

Right now Title(rank, safeCode) registers an account, boots with Player.Boot("Initialize") and runs until "Title". Battle(rank, idle) builds on that. Neither lets a test choose the device culture. Boot switches to the invariant culture, so a culture has to be set after Boot and before RunUntil("Title"). StartTests already does this by hand for de-DE. I will give Title and Battle an optional culture string that defaults to null, and Title sets CultureInfo.CurrentCulture right after Boot when the string is given. Battle passes it through with the default "NULL" safe code. Existing callers do not change.

Something has to restore the culture afterwards, or it leaks into later tests. I could copy StartTests' try/finally into each helper, but the Game object is disposed at the end of every test. So Game.Dispose will reset CultureInfo.CurrentCulture to the invariant culture. That also lets StartTests drop its own try/finally. EffectTests' Battle will take the culture too. The attack-rate test will run under "de-DE" so that it checks the card data's "1.2" is still read as 1.2 through the cutin.